The render interface in ViewerControlLayout and its implementations use terse parameter names, `vc` for the ViewerCell and `rl` for the Resolution. This hurts readability and IntelliSense hints. The parameters should have descriptive names, consistent across the interface and every implementation, with no change in behaviour.

This class's `Render(ViewerCell vc)` reads the SSD image data into `_pixelData` and writes it into `_ssdWriteBitmap`. It then shows that bitmap through `vc.ActiveScene.DisplayImageSource`, and through `vc.GetViewer()` it enables the slider and shows the mode and orientation labels. Its `SetResolution(Resolution rl)` is empty. The short names repeat in the interface and in the sibling implementations: the blank view, MIP, endoscopy, and the one that calls `Renderer.SetResolution`.

I am renaming `vc` to `cell` and `rl` to `resolution` in the interface and in all implementations at the same time, so the signatures read the same everywhere. C# does not require parameter names to match the interface. Still, named-argument callers bind to the declared name, so any caller that passes `vc:` or `rl:` probably needs a check and an update. The rename is purely lexical, so logic and the null-conditional viewer calls stay as they are. Existing rendering tests should pass unchanged, and the build is the main check.